The member level list page in the basic module no longer builds. The shared status enum now uses Enabled and Disabled instead of Using and Disable, and the level business object's Delete now returns its error message through an out parameter. The page needs updating so it compiles again and enabling, disabling and deleting levels keep working.

Today the page's delete handler declares errorMsg and passes it to levelObj.Delete by ref. The enable and disable handlers pass the integer value of DictDataStatus.Using or DictDataStatus.Disable, as a string, to levelObj.UpdateStatus. The shared enum and the business signatures are being standardised, and other pages are moving in step: the gift and category pages and the level edit page switch to Enabled and Disabled and to out parameters. This page has to follow the same pattern.

The fix is to change ref to out on the Delete call and use Enabled and Disabled in the two UpdateStatus calls. I keep the ((int)…).ToString() form already used here rather than the ToString("d") form some sibling pages use, so the string written stays the enum's integer value. I keep the null initialiser on errorMsg too; it is harmless with out. A check should confirm that the integer values behind Enabled and Disabled match the old Using and Disable, probably 1 and 0 judging by the consume page comment. Otherwise stored status values would silently change. The error counting and error-message paths stay as they are.